When the board runs out of moves and no piece has an equal-scoring neighbour, the round does not end. There is no game-over state that the rest of the game can observe or subscribe to. We need a game-over condition on the game state that fires every time a round ends, so that the UI and other systems can react to it.

The game-state matcher class gives matchers for every existing component, and it ends with AnyOf. Nothing matches a game-over flag or its listener yet. The new GameOverSystem sets isGameOver on the game state, and the entity gains isGameOver plus GameOverListener add, replace and remove members. Because of that, collectors and groups need GameStateMatcher.GameOver and GameStateMatcher.GameOverListener to exist. An event system will probably be one of those consumers, collecting the flag and notifying the registered IGameOverListener instances.

I am writing both matchers in the same lazily cached form as the other generated ones. Each is built once with AllOf on the lookup index, and componentNames is set so debugging output stays readable. Building a fresh matcher on each access would break that pattern and allocate for nothing. The lookup class needs GameOver and GameOverListener indices and matching names, and I still need to check that. A test should confirm that each property returns the same instance every time and matches an entity only when that component is present. It should also confirm that toggling isGameOver false then true re-triggers a collector.